The achievement and mission reward handlers in AchievementWindow compare reward categories against bare numbers, 34 and 33, to decide which guild point counters to raise. Those numbers say nothing about what they mean, and the nearby comments repeat them. The checks should read as guild point and member guild point categories, as other reward code across the project is being made to do, while the counter updates behave exactly as before.

Today both loops over reward_list, one for achievement and one for mission, branch on v2.category. A value of 34 adds v2.num to guild_point and total_guild_point in Guild.GuildData.guild_header. A value of 33 adds to pop.guild_point and pop.total_guild_point, and, according to the comment, to the guild totals as well. Nothing in the file explains what 33 and 34 stand for. The same magic numbers for item categories appear throughout the codebase, so a typo or a renumbering could easily go unnoticed.

The shared ItemDef constants are being brought in elsewhere (CREW, GACHA_TICKET, FREE_GACHA_POINT and others). I'll use ItemDef.GUILD_POINT and ItemDef.MY_GUILD_POINT here too, rather than adding file-local constants, which would duplicate them. I still need to confirm that those constants equal 34 and 33, since the behaviour must not change. I'll also reword the comment so it names the point kinds instead of the numbers, keeping the num 5 example. A test should pin down that a guild point reward raises only the two guild header counters, and that a member guild point reward raises all four.